The screens that press files each check the press result against their own differently named result states. One set of names is wanted across all callers, so that success, a wrong password, and the two component-not-ready retries read and behave the same in every screen.

In this screen, PressFile switches on pres.State using NORMAL, PASSWDERROR, NOTREGSGN and COMPRESSERROR. Success returns true. A password error returns false with no message or log. The two not-ready cases call RegService.RegSgn or RegService.RegZip and retry once with isFirst false. A second failure breaks out to the message and log below. Other screens spell the same outcomes differently (OK, Successed, SgnInitFail, ZipNeedReg and so on), and the shared presser enum now uses one vocabulary. So I rename the cases here rather than keep a local alias or mapping.

The mapping has to follow behaviour, not spelling. COMPRESSERROR is tempting to map to ZipError, but this branch registers the zip component and retries, which is what NotRegistered documents. NOTREGSGN becomes NotInitialized for the same reason. Nothing else in the switch changes, so the retry-once limit and the fall-through stay as they are. A test should pin each state's outcome: true, silent false, and a single retry followed by the error path.